The sensor view in the GUI assumes that both the physical channel and its raw partner channel are always found. When the search turns up only one of them, the view still puts a null entry into the measurement list, and later code fails on the missing channel. This happens when the view first sets up its labels, on each value update, and when the chart is recomputed. The view should open and stay usable with a missing partner. The readouts should show NaN, unit labels should stay blank, and measurement should carry on for whichever channel exists.

Right now, after the channel search, the view registers both channels with `Measurements.AddRange(new[] { mPhysicalChannel, mRawChannel })`. The comment even admits that a null entry can reach the list when no partner was found. After that the code treats both fields as non-null everywhere. The value-update check calls `mRawChannel.isMeasuredValueValid()` and `mPhysicalChannel.isMeasuredValueValid()` directly. The label setup reads `mRawChannel.Unit` for the frequency offset text and for `lblRawUnit`, and `mPhysicalChannel.Unit` for `lblPhysicalUnit`. `updateChart` runs without any guard. A lone channel therefore means a null reference in several places.

I would rather treat a missing channel as a normal state than make the search always succeed or throw early. So I only add channels that are non-null to `Measurements`, instead of filtering nulls out later. That keeps other code that walks the list from ever seeing a null. It also still measures the one channel that was found.

In the update path, I extend the existing validity check to also fail when either channel is null. That reuses the branch already there, which sets both readouts to NaN, hides the point and its label, and skips the chart recompute. I don't need a new branch for this. `updateChart` gets an early return when `mPhysicalChannel` is null. I guard only the physical channel there, probably because that is the one it needs to draw the expected line. Whether it touches `mRawChannel` anywhere still needs a look. The unit labels become `?.Unit ?? string.Empty`, so the axis titles, which copy those label texts, end up blank rather than broken. The frequency offset text keeps its value but drops the unit when the raw channel is absent.

For tests, I would build the view with only the physical channel and then with only the raw channel. In each case I would check that `Measurements` holds exactly the channel that exists, that setup doesn't throw, that the readouts show NaN after an update, and that the unit labels and axis titles are empty for the missing side. A case with both channels present should behave as it does today.